The nested helper class inside MainPage that carries the startup and connection state for the main-thread callbacks is called `am`, and its back-reference to the page is called `uo`. Neither name means anything. They should read clearly so the connection flow is understandable and maintainable.

Today the connection flow builds an instance of the private nested class `am`. It sets `uo` to the page, plus the serial number, the reconnect flag, both product infos and the device ID table data. It then posts its `ConfirmPortalDetails` method to `MainThread.BeginInvokeOnMainThread`. The other members of that class all reach back into the page through `uo`. Examples are ShowConnected, ShowLimitTableError and HideConnectionAndCheckLimits, which touch `vm`, `deviceConnectionImage`, `DisplayAlert` and `PerformCheckLimits`. The names hide what the object is for.

I'm renaming the class to `StartupScope` and the field to `page`, and leaving every other initializer member and method as it is. This is a pure rename, so behaviour should not change. Because `am` is a partial class, every part of it has to switch together, including the field declaration and `ConfirmPortalDetails`, wherever those live. I'll need to search for any remaining `am` or `uo` references. A build catches leftovers. Beyond that, a quick connect run should still show the same indicators and alerts.